The Documentum helper classes are hard to read and maintain. They are full of casts that do nothing: streams cast to their own base types before write, flush or close, exceptions cast to System.Exception, and strings cast to object before String.valueOf. WriteStringToFile also keeps the backslash position as a boxed java.lang.Integer and unboxes it at every use. Some names, such as a parameter called @string and a buffer called obj, say nothing about their purpose. The code should become plain and readable, with clear names, while every method keeps exactly the behaviour it has today.

In DctmUtils.WriteStringToFile, the index of the last backslash is boxed with java.lang.Integer.valueOf and then unboxed with intValue() twice: once for the greater-than-zero check and once for the substring end. Nothing needs an object there, so I can hold it in a plain int called separatorIndex. The condition stays `> 0` and the substring stays `(0, index)`. The parent-folder logic then reads the same as before. Only a backslash counts as a separator, and an index of zero or less means no folders are made. I am not touching that rule in this cleanup.

The remaining noise is upcasts. FileWriter is already an OutputStreamWriter and a Writer, and BufferedWriter is already a Writer. So `((java.io.Writer)bufferedWriter).write(data)` and `((java.io.OutputStreamWriter)fileWriter).close()` call the same virtual methods without the cast. The same goes for the FileOutputStream flush and close and for the copyLarge arguments. instream is probably already typed as an InputStream, and fileOutputStream is a FileOutputStream, so the overload of copyLarge should not change. I still need to check that it binds to the same two-argument overload. In GetStringFromInputStream, the cast on null for the BufferedReader and the cast of InputStreamReader to Reader are just as redundant. The ordering of close calls in the finally blocks stays exactly as it is.

The exception casts need more care. `instancehelper_getMessage((System.Exception)ex2)` only compiles without the cast if ex2 is already declared as System.Exception or a subtype. I need to look at where ex2 comes from in each catch block before dropping the cast. In the other files, `String.valueOf((object)x)` becomes `String.valueOf(x)`. I want the compiler to bind to the same object overload here, because a null argument, such as a missing APPDATA variable, goes through that overload. If a char-array or other overload were chosen instead, null handling could change. The argument is a string, so the object overload should still win, but I will confirm it. The same cleanup touches DctmAppData, DctmUserPreference and DctmErrorMsgHandling. There, m_stringList.add takes an object, so the cast is pointless. The parameter @string and the buffer obj get meaningful names: message and buffer.

I am keeping the existing explanatory comments as they are. They describe current behaviour that this pass leaves alone. That includes forward-slash paths getting no folders, the input stream being closed only on a successful copy, lines being joined with no terminators, and error messages being joined in HashSet order with no separator. Mixing behaviour fixes into a pure readability change would make both harder to review.

Tests should pin down that nothing moved. WriteStringToFile with a path like a folder, a backslash and a file name should create the missing folder and write the data. A path whose only backslash is at position zero, or one with no backslash at all, should create no folders. GetStringFromInputStream on "a\nb" should still return "ab". The file-copy helper should write the full stream contents. AddMessageToList followed by GetStringListAsString should still return the messages concatenated.